The formula domain object no longer builds cleanly against the current framework. It notifies and branches on whether a feeding rate applies, but nothing on the formula defines that. It also calls the total helper in a form that no longer matches, and it pulls in validation and helper namespaces that have moved or are unused. Separately, the Site column is rendered with a special format here, and other list views use their own different formats. The formula should compile again, decide correctly when its analysis is based on the feeding rate, and show the site description as a plain column like the other objects.

The formula raises a property change for HasFeedingRate in two places: when RelatedData is replaced and when the feeding rate setter runs. The comment in the setter explains why. Changing the feeding rate can switch AnalysisBaseValue between the feeding-rate branch and null, so anything bound to the feeding-rate state has to refresh too. But the formula itself has no HasFeedingRate member. The branching in AnalysisBaseValue and the "true exactly when AnalysisBaseValue returns null" property depend on that notion, so it needs a single definition on the formula.

The rule I want is that a feeding rate applies only when FeedingRate has a value and the analysis is not entered by hand, meaning AllowManualAnalysis is false. A user who types in the analysis manually is not analysing per feeding rate, even if a rate is still stored. I make it a read-only computed bool and mark it JsonIgnore, because it is derived and must not end up in the serialized formula next to FeedingRate and AllowManualAnalysis. The existing notifications keep using the name "HasFeedingRate", so binding code sees the same property name as before. One thing still needs a look: when AllowManualAnalysis changes, HasFeedingRate also flips, and that setter probably has to raise the same notifications, including for PerBaseForAnalysisUnit and AnalysisBaseValue.

In the feeding-rate branch of AnalysisBaseValue, the denominator now comes from the total helper called with the formula as its argument. The parameterless call no longer fits the helper's shape. Passing this keeps the meaning the same, namely the total of this formula. The existing comment about division still holds. A zero total does not throw with double division: it yields infinity, or NaN when the rate is also 0. I leave that behaviour alone rather than guarding it, because changing what the analysis base returns at zero is a separate decision.

The Site column had its own display format on the formula, and the recipe-ingredient and production-order objects each used yet another format. That makes the same column look different from one list view to the next. I switch the formula's SiteDescription to ListViewFormatSetting.None, the same as those other objects. It still returns Site?.DescriptionOrNoDescription, so a formula without a site still shows the "no description" text. I also keep the column position 11 unchanged.

The using list has grown stale. Validation now comes from the framework namespace rather than the Bestmix one, so that import has to change or the validation attributes will not resolve. The JSON converter, business-logic, data, materials, report-enum and domain-parameter helper imports look unused here, and I drop them to reduce ambiguity. The compiler will tell me immediately if any of them is still needed. Other objects in the same area are being cleaned up in the same way.

Tests should pin down HasFeedingRate in all combinations: no rate, a rate with manual analysis off, and a rate with manual analysis on. Only the middle case should be true. They should check that setting FeedingRate raises change notifications for HasFeedingRate, PerBaseForAnalysisUnit and AnalysisBaseValue, and that replacing RelatedData does the same. In the feeding-rate branch, AnalysisBaseValue should equal the rate divided by the formula's total, including the infinity and NaN results for a zero total. Finally, HasFeedingRate should not appear in the serialized JSON.